The default nod gesture delay is tied to EndFullAfterS, the timing constant for the closing slide_full cut. Retuning the ending would silently change how soon a nod starts. The nod default should be its own 0.3 s value, independent of the ending timing.

Right now the per-line gesture delay defaults to EndFullAfterS when the gesture is "nod" and to 0.2 otherwise. EndFullAfterS is documented as the gap between the end of the last line and the closing slide_full cut. Its summary also says it is the default delay for a nod. The two values both happen to be 0.3 s, but they mean different things, and anyone tuning the ending would also move every nod. I am writing the 0.3 literal directly into the nod branch, next to the 0.2 literal it already sits beside. The inline comment there already states "0.3 s for a nod and 0.2 s otherwise", so the code will match it. I am also dropping the nod sentence from the EndFullAfterS summary.

I could add a separate nod constant instead. But a one-use value sitting next to a bare 0.2 reads more clearly as a literal. This matches how the related code is being untangled, such as DefaultGestureDelay and the slow/fast speed tables. The gesture_delay_s override and its 0–1.0 range check stay as they are. A test should confirm two things: a nod with no gesture_delay_s starts 0.3 s in, and other gestures start 0.2 s in. Both should hold even if EndFullAfterS changes.